The designer's request for a dictionary table's columns cannot be answered today: given a dictionary name, a schema and the table's display name, nothing resolves these to the table and returns its columns. Tables without a schema must be found too, and an unknown table should simply yield nothing.

The handler already passes dictValue, schemaValue and tableDescValue on to GetColumns, but probably nothing in this class serves that call with those three strings. That is why the designer cannot get columns by display name. The client only knows the table's schema and description, not its IDDictTable. So I will walk CManagerDictTables.GetTables for the dictionary and match on TableSchema and Description. For the matching row, I take CManagerReportItemColumns.GetDictTableColumns, typed with Current.anyDB.GetColumnType, and hand the result to the existing SendColumns. That way the output format stays the same as the other paths. This needs the eXPorter2DataAccess and eXPorter2Logic usings.

One edge case is a table without a schema. I believe it is stored as an empty string, the same way the column queries send it, so a null schemaName has to compare as string.Empty. When no table matches, the method returns null, like the fallback in the caller. If two tables share a description, the first match wins. A test should cover three cases: a match with a null schema, a description that exists only under another schema (it should give null), and an unknown dictionary (it should also give null).